The server integration tests for publishable items, and others such as the plug-in file list test, send requests in a clumsy way. Each call passes the error holder in the middle of the argument list, gets back a batch wrapper, and has to pick out the first entry and cast it to the request type to read the result. Some steps pack several deletes into one batch and check a single return code, so a failure does not show which delete went wrong. The tests should read plainly: one request, its typed result, and the error outcome only where a test cares about it.

Right now every helper in the publishing fixture and the publishable item tests calls SendUpdate or SendQuery with the server, the session, a ByRef ErrorInfo and then the request. It then casts the returned object's List(0) back to the request class to reach NewCacheObject, PublishableItem or PublishableItems. The fixture constructor declares zErr only to satisfy that signature and never looks at it. NewUser checks it by hand and throws InvalidOperationException when RC is above 4. The noise is the same everywhere, and because the cast is written out each time, the request type is repeated in every call.

I am moving these tests onto the single-request helpers Update and Query. They take the server, the session and then the request, with the error holder as an optional last argument, and they return the request typed, so reading a result becomes a member access. Create still has to keep its contract of returning "" when the server refuses an item. That works only if Update returns the request even when the error holder reports a failure, as the old path did through List(0). In the fixture, the group creation and NewUser pass no error holder at all. I am counting on the helper to fail loudly in that case. The old NewUser tolerated a return code up to 4, so I still need to check that the helper draws the line in the same place, or user creation could start failing on warnings.

The batch deletes are the part that does not map across directly. Three tests sent two ServerRequest_DeletePublishableItem requests in one SendUpdate and asserted RC 0 once. Rather than keep a batch form just for this, I am adding a private Delete helper. It takes the session and a ParamArray of object IDs, sends one delete per ID and asserts RC 0 after each one. That also tells me which item failed. Order still matters. In the dependency test the dashboard must go before the query it references, since deleting the query first gives CIS057E. So the calls keep the order the batch used: dashboard, then query. In the lifecycle test, the checks that follow, GetItem returning Nothing with CIS003E and Owned returning "", should behave the same after two separate deletes.

SessionKey(Admin) was a shared helper that takes a session. I am giving the fixture its own parameterless SessionKey that reads the private mstrSessionKey field of Admin through reflection. The only key needed there is the administrator's, which encrypts a new user's password. If that field is renamed, this fails at run time rather than at compile time, and I accept that for test code. Whether the old shared SessionKey still has other callers needs a look before I drop or keep it.

The other SendUpdate and SendQuery call sites in this file, including the refused deletes that expect CIS224E and CIS225E, the update of the query's CQL, Visible, Owned and GetItem, become the same Update and Query calls with zErr moved to the end. Their assertions stay unchanged. The plug-in file list test in the file transfer tests gets the same rewrite. Any remaining callers of the old helpers elsewhere in the project still need checking. I am also trimming the comment about public names. Its clause saying an item's ID is taken only when it is stored is not something the test checks.

The tests themselves should keep pinning down the same behaviour. Public names are unique per category. Symbolics must be defined. Private items can be deleted only by their owner and group items only by a publisher of the group. A query referenced by a dashboard cannot be deleted until the dashboard is gone. The new Delete helper adds one more check: each delete succeeds on its own.